When a database call in the device classes fails with a SQL error and no connection object was ever created, the error handling itself crashes with a null reference. The crash hides the real SQL error, so callers and logs get a misleading failure in place of the database problem that actually occurred. The error paths in the device-related methods, including those in AggregationPosition, should cope with a missing connection object. They should then carry on with their normal failure handling, so the original SQL error is what surfaces.

Each of these methods catches System.Data.SqlClient.SqlException. The catch block first calls sql.Close(), then tries sql.Rollback() inside an inner try that catches Exception re. If the SqlException is thrown before sql is assigned, for example while the wrapper object is being built or while the connection is opening, sql is still null. The first call, sql.Close(), then throws a NullReferenceException. It sits outside the inner try, so it escapes the catch block and replaces the original SqlException. That is the problem: the real database failure is lost and a null reference surfaces in its place.

The fix is small and local. In every one of these catch blocks I guard both sql.Close() and sql.Rollback() with a null check on sql. The Rollback call is already wrapped in its own try/catch. I could rely on that handler to absorb the null reference, but that hides an expected case behind a general Exception catch, and it does nothing for Close, which is the call that actually throws first. I also considered moving Close into the inner try, but that changes the existing order and behaviour for the non-null case. An explicit check keeps the behaviour exactly as it is today whenever sql exists. Restructuring into using blocks or a shared helper would be cleaner long-term, but it is a larger change across many near-identical methods, and I want to keep this one mechanical.

The same pattern appears in nine catch blocks, six in the first class and three in AggregationPosition, and they all get the identical treatment. I leave the rest of each catch block alone, meaning whatever follows the inner try. Once sql is null, Rollback is simply skipped and the flow continues as it would have if Rollback had returned without throwing. Calling Rollback after Close is an oddity I keep as it is. Whether it ever succeeds depends on the wrapper's implementation, which still needs a look, but changing it is out of scope here.

A test should force a SqlException before sql is assigned, probably by using an unreachable connection string. It should assert that the caller sees the SQL failure, or whatever the catch block rethrows or wraps, and not a NullReferenceException. A second case should confirm that when sql is non-null, Close and Rollback are still attempted as before.